The game has no way to buy coins with real money. Players should be able to purchase coin packs from an in-game shop, and a completed market purchase should credit the coins to them. This opens a revenue path and gives players a faster route to coins.

StartApp runs once at launch. It loads the ground textures with Resources.Load and then starts the czekajNaZaladowanie coroutine. No store is set up, so the new shop panel has no data. That panel reads its packs through StoreInfo.GetVirtualCurrencyPacks and buys through StoreInventory.BuyItem, and both need SoomlaStore to be initialized first. Startup is the natural place for this, before any scene shows the shop. I pass the WirtualnaEkonomiaStoreAssets definition, the same one the Kongregate bridge uses to list the packs.

Purchases finish asynchronously on the market side. Crediting coins in Sklep's click handler would be wrong, because a cancelled or failed purchase would still add coins. So I subscribe DaneGlobalne.zakupionoMonetyWSklepie to StoreEvents.OnMarketPurchase and credit coins only on a confirmed purchase. That handler must exist with the matching signature. I still need to check how it maps the purchasable item to a pack's CurrencyAmount. I also need to check whether StartApp can run more than once, because a second run would subscribe twice and double the credit. A test should pin down that one market purchase adds exactly one pack's coins.